When a new Python file appears inside a subfolder of the save while the game runs, nothing happens: no code window opens for it. Edits to existing nested files already reach their windows, and deleted nested files close theirs. A created one is simply ignored until the save is reloaded. A new nested file should open in its own window, the same way it would on load. A later save should keep that file on disk. The save's own renaming and replacing of files must not open duplicate windows or close existing ones.

ApplyCodeChangesPostfix runs on the main thread and drains the `_changed` map of window keys and paths. For each entry it removes the key and skips it if the workspace is null or the file no longer exists. It also skips it when `workspace.codeWindows` has no live window for that key. Only then does it copy the file text into `window.CodeInput` and call `UpdateTokens`. The missing-window check is why a nested file created on disk never shows up. The watcher records the change, but because no window exists yet, the change is dropped.

I want to split that condition. The workspace and File.Exists guards stay as they are, so a deleted file is still skipped here. A missing or destroyed window then gets its own branch. In that branch I call `WorkspaceFiles.OpenExternalFiles(workspace)` rather than building a window by hand, so the new file opens exactly as on load, with the same key and placement. OpenExternalFiles probably opens every not-yet-open file, not just this one. So if several new files arrive in one batch, the first call may already open the rest, and later keys find their windows present. I still need to check that repeated calls leave already-open windows alone and never create a second window for the same key.

This also changes what a save does to the workspace. When saving writes a file that had no window, such as `lib/__builtins__.py`, the watcher now sees it and a window opens for `lib.__builtins__`. The save-layout test currently asserts that exactly three windows remain and then deletes only `lib.more.deep`. It must instead wait for the `lib.__builtins__` window, expect four keys, and delete both windows before the next save. Its comment should say that the save's moves and replacements open no second windows and close none.

I will widen the nested-change test to create `lib/brand_new.py` on disk alongside the edit and the delete. It should wait until `lib.brand_new` is in `codeWindows` and confirm that `main` is untouched. It should then save and check that `lib/brand_new.py` still holds its original text. That pins down that the opened window carries the disk contents and does not cause the file to be lost on save.